The test driver's grid edits for non-text cells, such as a check box or a combo-box reason with no editing control open, do not behave like a real user edit. Mono's validation and combo-box handling are bypassed, so edit tests miss behaviour. Recorded message-box texts also carry stray whitespace that breaks exact comparisons.

When no editing control is open, ShellDriver's edit path assigns straight to Grid.CurrentCell.Value. That skips the route a user edit takes, where the cell's formatted editing value changes, the grid is told the current cell is dirty, and EndEdit then parses and commits. On Mono the grid's combo-box handling works through the value-changed and formatting hooks, which map between the display text and the stored value. A raw Value write does not go through the editing pipeline and the dirty state, so reason and resolved edits are not exercised the way they are for a user. I will set the value through IDataGridViewEditingCell.EditingCellFormattedValue and call NotifyCurrentCellDirty(True) before the existing EndEdit. I am not forcing a BeginEdit, because that would open an editing control and take the other branch. The cast assumes the current cell implements IDataGridViewEditingCell. That should hold for the check-box and combo cells used here, but it still needs a check.

MessageBoxAnswer records either the msgbox_text field or the form's Text. That text can have surrounding whitespace, so I will trim it before adding it to Texts. The tests should pin down that setting Resolved shows exactly the "no reason" message, that choosing reason "01" clears it, and that read-only rows reject edits.